The lock screen sometimes opens with an empty warning line. This happens when Pause is pressed while an access window is running and the session ends sooner than the window. In that case it should say how much Session Time is left, just as it already names the window when the window is nearer.

The tests also need to pin down the Session settings page's fallbacks:
- With nothing stored, the page should show the 1 h 30 min it saves.
- A malformed stored pair, including a one-number pair, should fall back to 30 minutes.

When an access window runs, the lock screen compares the window's remaining time with the quota's and the session's. If a quota or session is enabled and the window is the nearer limit, it starts timer_aw to report the window. In the other case I am making it write the quota or session time left into lbl_warn. My test needs a real access window for this. I set one from 00:00 to 23:59 today and start it with btn_AccessWindow_Click, while the session from earlier in the same test is still running. Then I clear lbl_warn, pause from the main window, fire LockScreen_Activated and check that the text contains "in Session Time left". Clearing the label first matters, because otherwise text left over from the earlier pause in this test could satisfy the assertion.

For the Session page I want the first test to state its starting point before it edits anything. With fresh settings, Session_AllowedTime should be 5400, and the hour and minute boxes should read 1 and 30. That ties what the page shows to what it saves.

The malformed-values test already stores {1, 0} with a bogus allowed time of 999 and expects 1800. I also want the hours box of the new page to read 0, so the page shows the 30-minute fallback and not the stored pair. The page probably indexes both elements of Session_Time_Values. A one-element array could then fail outright, so it probably needs the same reset. I assert that such an array ends up stored as {0, 30}, with the message box closed each time.

The window setup and the malformed pairs depend on helpers like Set_Window and When, which I expect are already in place in the test project. That still needs a check.